Transfer quantities are misread on devices whose regional settings use a comma as the decimal separator, such as Turkish. The code turns commas into dots before parsing, and under such a locale the dot is taken as a group separator. Quantities must come out right whatever the device culture is.

In the nakliye transfer call to DepolarArasiNakliyeKaydet, the quantity string MiktarNakliye has its commas replaced with dots, as the nearby comment says, and then goes to double.Parse with no culture. That parse follows the current thread culture. Under a Turkish-style culture the dot is a group separator, so "1.5" would probably come back as 15 or fail to parse. The fix that fits is to keep the comma-to-dot step and parse with CultureInfo.InvariantCulture, which always reads the dot as the decimal point. The other way, swapping dots for commas, still hangs on the locale, so I am not taking it.

Other files already switch to the same form. In one of them, a comparison and an assignment replaced "." with ",", and those become ","-to-"." with invariant parsing too. Whole numbers are not affected. A test should run under a comma-decimal culture and confirm that "2,5" and "2.5" both give 2.5.